Some code in the storage layer of the BellaVia.Storage namespace carries small clutter that slows reading without adding anything. There are temporaries that exist only to be returned, a loop variable named "me" that reads poorly, and a command timeout wrapped in a pointless integer conversion. Clean these spots up so the code reads plainly. Behaviour must stay exactly the same: the same results, the same metadata entries written, the same 50 second timeout when a transaction is active.

In the non-query helper, the result of OptionalTransactionExecuteNonQuery goes into a local num that is returned on the next line. The metadata read does the same with a local result holding the output of m_MetadataFactory.Create. Both locals add nothing, so I return the call directly. The loop over the metadata entries names its KeyValuePair "me", which is unclear next to metadataId and the generic T. I rename it to entry and use that for both the key and the value passed to AddMetadataEntry. Where the transaction is attached to a command, the timeout is set with Convert.ToInt32(50), which converts an int literal to itself. A plain 50 says the same thing. I keep it as an inline literal and don't pull it into a named constant, because the comment next to it already explains the value, and a constant is a bigger change than a tidy-up needs.

Nothing here should change behaviour. Evaluation order is the same, so the factory still receives all four entry maps, and the null check on the entry map still skips missing kinds. The timeout value is the same number. No callers need to change, since no signatures move. The existing tests for executing statements, adding metadata and reading metadata back should pass unchanged. If coverage is thin, a useful test would round-trip a metadata object with only some entry kinds populated and check that the affected-row count comes back as before.